Replacing one inventory item with another sends the wrong positions to the server. The request's own coordinates get overwritten with the replaced item's position, and the replaced item travels with no coordinates of its own. Each item in a replace request should carry its own position, so the server can swap the two items correctly and not pile the new one onto the old spot.

In UTB_ItemCallManager, when a replace item is passed, the code fills a child BO (inventoryChildObjectBO) with that item's id, type, sub-type, hq_id and is_on_map. The three coordinate assignments, though, write onto inventoryMainObjectBO. So the main request's coordinate_x/y/z, which probably came from the item being placed earlier in the method, are clobbered with the replaced item's values, and replace_with never gets coordinates. That is a copy slip. The fix is to assign those three fields to the child object like its neighbours. Moving the main object's coordinate setup elsewhere would not help, because the child would still have no position.

The existing test, InventoryStatusPutsTheItemInTheReplacedOnesPlace, had this wrong behaviour built into it. It expected request.coordinate_x to equal the tank's 4f and the stored item to land at 4f. I'll rename it to describe a swap and give the answer item its own coordinate_x of 2. The test then checks that the request keeps 2f while replace_with carries 4f. After the server round trip it checks that items[1] keeps 2f, with is_on_map at 0 and 1 as before. The null-replace case at the top stays unchanged.